The pause button can be pressed before a run starts, on the menu. Doing so freezes time and shows the pause screen even though nothing is playing. The button should appear only while a run is in progress. Pausing and resuming should do nothing before the run starts or after it ends.

Today HUD2 leaves PauseButton in whatever state the scene gives it, so it is probably visible on the menu. PauseGame and ResumeGame act unconditionally: they set Time.timeScale, send PauseSkateSound to the player and toggle PauseScreen. Pressing pause on the menu therefore freezes time. Pressing resume there plausibly starts the skate sound before the run has begun. The stunt-coin handler also forces the button back on with SetActive(true), and that can happen after a crash.

I'll fix it in two places. First, hide the button in Start, show it in the tap-to-play handler, and hide it again when the game ends. The stunt handler should restore it only if Player.IsGameOver is false. Second, hiding the button doesn't stop a direct message, so PauseGame and ResumeGame should return early unless Gameplay.IsGameStarted is true and the game isn't over. The scenery test should pin this down. Before tapping, the button is hidden, pause then resume leaves the pause screen hidden, and PlayerAudSrc stays silent. After tapping, the button shows. The crash test should assert the button is hidden on the lose screen.